The firmware upload code uses local names that say nothing, or say the wrong thing. There is a "data1" byte pair, a "Cnt1k" that counts 240-byte frames rather than kilobytes, a buffer called "b", and single letters like t, t1, i1, x and n. Rename them across the upload paths so the names describe what they hold. Behaviour must not change. This is a readability pass.

In this file, the routine that packs bytes into 16-bit words handles an odd trailing byte with a two-byte array named data1. That name is easy to confuse with the output array data, so I will call it lastPair. The internal-flash upload rounds the file length up to whole 240-byte frames and counts them in Cnt1k, which suggests kilobytes. It reads the file into a buffer named b, then loops while dataBytePos is below Cnt1k * 240, copying 240 bytes into data for each WriteFlash call. I am renaming Cnt1k to cntFrames and b to fileData. I will not change the arithmetic. The rounding still makes the last frame carry zero padding past the end of the file, and the fs.Read call and the addresses stay exactly as they are.

The external-flash upload has the same Cnt1k/b pattern, so it gets the same names for consistency. Its restart-wait variables also become descriptive. The loop counter n is compared against 50 in the second loop, and the comment there must now say nSeconds. The sector-based uploader's guardCode and myChecksum really hold the value from GetCodeSignature, so I am naming them after the signature. I am deliberately not renaming cntBlock1k, because it counts erase blocks of ExternalFlashBlocksize and that is a separate meaning. These are pure renames, so a test only needs to confirm that the byte stream and addresses are unchanged, for example a 500-byte file still producing three 240-byte writes.